The uninstaller and updater repeat the installed executable names ("DRAMETOR.exe", "DrametorJpAlertas.exe") as inline strings. Naming is also inconsistent: the uninstaller calls the process path "checks", and the updater uses a `Process` alias. The names should come from a single definition next to the other installed-app facts, so a rename or legacy-name change cannot leave one tool out of step.

In the uninstall form, `Environment.ProcessPath` is held in a variable called `checks`. That path gives the job directory and is handed to `Package.RequireExternalUpdater`, so the name says nothing about what it holds. I'll rename it `executable`. The parent-process check copies `updater.StartTime` into a local, converts it to UTC, and compares its ticks. Collapsing that into one expression keeps the same comparison and matches how the update form already writes it. The protocol-handler cleanup compares the registry command against a literal array of "DRAMETOR.exe" and "DrametorJpAlertas.exe". I'd rather read those names from `InstalledApp`, which already owns `IsInstalledExecutable` and `ProcessNames`. So I'm adding `ExecutableName` and `LegacyExecutableName` there instead of inventing a separate constants holder.

The update form has the same "DRAMETOR.exe" literal in two places: the existence check on the extracted candidate and the relaunch after install. Both should use `InstalledApp.ExecutableName`. Its `InstalledProcess` alias for `System.Diagnostics.Process` only adds indirection, so I'll drop it and call `Process` directly. The new constants must hold exactly the old strings. Otherwise the registry comparison in the uninstaller would stop matching and leave the `zalrivex-drametor` key behind. A test should pin both constant values and confirm that the uninstaller still deletes the key when the command points at either executable under `Package.InstallRoot`. I should also check whether `ProcessNames` ought to be derived from the same constants.